When the sign-in browser reaches the redirect address, the view model treats the user as signed in and opens the success screen, even if the cloud service actually refused or failed the sign-in. A failed or cancelled sign-in should instead lead to the error screen, so users aren't told they're connected when they aren't.

Right now OnPropertyChanged watches for Url to start with RedirectUrl. When it does, it sets m_bAuthenticated to true unconditionally, closes itself, and shows m_successType with m_bundleParameters. Reaching the redirect only means the service has answered. The answer may well be a denial, so the flag and the navigation can both be wrong. I'll ask m_cloudStorageClient.IsAuthenticated() instead. It's awaited, so the handler becomes async void, which is acceptable here because it is an event handler. After closing, I'll pick m_successType or m_errorReturnType depending on the result, keeping the null check so a missing target type still means no navigation.

I still need to check where m_errorReturnType is set, and whether IsAuthenticated can throw. An exception in an async void handler would not be caught by the caller but raised on the synchronization context, where it can take the app down, so that probably deserves a look. Because the handler now awaits, a second Url change could arrive before the first finishes. That could close twice or navigate twice, which is also worth checking.

Tests should pin down two cases. A client that reports authenticated should lead to the success type with the bundle. A client that reports not authenticated should leave m_bAuthenticated false and lead to the error type.